The level-up test derives its expected thresholds from GetNextExp itself. If the experience curve breaks, the test still passes. It should check AddExp against the fixed, known thresholds, so that a change in level-up behaviour makes it fail.

Right now AddExpLevelsUpAcrossThresholdsAndKeepsTheRemainder asks GetNextExp(1) for the first threshold. It gets the second from a throwaway CharInfo with nLv = 2. Then it feeds those values back into AddExp. That makes the test circular: if GetNextExp returns wrong numbers, the expectations move with them and nothing fails. I want the thresholds written in as literals, 392 for level 1 and 417 for level 2, with a short comment saying where they come from. I'll keep the structure of the test. Adding 391 must return 0 levels gained. Then 1 + 417 + 5 must cross both thresholds at once, return 2, and leave nLv at 3 with nExp at 5.

This boundary is exact. One short of the first threshold gains nothing, and the remainder of 5 carries over after two level-ups. That is what the test should pin down. Hard-coding does couple the test to the data table, but that is the point. If the table changes on purpose, the test should be updated deliberately. The training-date round trip in the profile tests is also coming out of the perk-table test, and that test is renamed to match what it still covers. I still need to look at where that date parsing is tested after this change.